The voxel type enum has been renamed project-wide, and this file still uses old members. Its rare-voxel table lists DILITHIUM_ORE, NORRIRA, BRIDGE and others, and its regolith and basalt remapping uses MOON_DUST_* and BASALT_ROCK/BASALT_ORE. None of these exist any more, so the build fails. The file needs to use the current voxel names so that the project compiles and the rare, regolith and basalt classification works on the voxels the world generates now.

This class keeps a RareVoxels array that drives the rare/common counting (RareList, _commonCount). It also has two switches that fold raw voxel bytes into broader categories. Any of the four moon-dust variants becomes Regolith, and either basalt variant becomes Basalt. All of these reference VoxelType members that the enum no longer has. The new enum uses names such as ENDURIUM_ORE_HIGH, DIAMOND, CRYSTAL_MAGENTA, REGOLITH_RED_CAPPED and LIGHT_BASALT, which the item factory and terrain generator are also moving to. A compat alias layer on the enum would be an alternative, but it would keep dead names alive. It is better to map each reference directly onto a current member.

For the rare list, I pick the eight valuable or unusual types: the two endurium ores, diamond, magenta crystal, the venator nest, and the xenotech wall, light and glass. For regolith, I fold in the red and yellow variants, both capped and not capped. The terrain generator places REGOLITH_YELLOW_CAPPED as a biome surface and REGOLITH_RED_NOT_CAPPED where dirt used to go, so these must count as Regolith. For basalt, I map LIGHT_BASALT and DARK_BASALT. BASALT2 ("Common Basalt") is left out of that case, so it does not fold to Basalt. I should check whether that is intended before finalising. A test should feed each regolith and basalt variant through the remap and assert the resulting category. It should also assert that every RareVoxels entry counts as rare.